The delivery-close request and its handler carry redundant MediatR plumbing: the request implements both IRequest and IRequest<Unit>, and the handler implements two handler interfaces. The query lambdas also repeat type names the compiler already infers. Clean this up so the code is readable and has a single registration, with behaviour unchanged.

Right now CloseDeliveryRequest declares both IRequest and IRequest<Unit>, and CloseDeliveryRequestHandler implements IRequestHandler<CloseDeliveryRequest> as well as IRequestHandler<CloseDeliveryRequest, Unit>. That makes two handler contracts for one request, which muddies dispatch. It can also cause duplicate registrations under assembly scanning, though that depends on the MediatR version and needs checking. I'll keep only IRequest and IRequestHandler<CloseDeliveryRequest>. The handler body still returns Unit.Value, so it has to match the signature the remaining interface expects in the MediatR version in use. I'll confirm that it builds. If Handle must return Task instead, the return changes too. Callers that send this request as IRequest<Unit> and read a Unit result probably need a look.

The lambda in SingleAsync has an explicit (Levering i) parameter type that adds nothing. I'll write it as i => i.Id == request.DeliveryId. The same cleanup applies to the other handlers, such as the Include/ThenInclude chain in ReceivePieceRequestHandler. A test should send CloseDeliveryRequest through the mediator and assert that the matching Levering ends with IsOntvangen true. It should also check that exactly one handler resolves, and that an unknown DeliveryId still throws from SingleAsync.